When the datasource view is browsed and the cube project's SQL query fails, the designer ignores the failure and carries on as though the transform succeeded, possibly opening the browse table anyway. The user should instead get an error message, and no result window should open.

Both designer paths that run CubeBuilder.DatasetTransformation.TransformSync ignore its return value. A failed transform therefore falls through to transformWasOk = true, so the catch block, which probably shows the error to the user, never runs. The fix is to check the boolean result and, when it is false, throw an Exception built from DatasetTransformation.ErrorMessage. That reuses the existing catch path and keeps transformWasOk false without duplicating the message-box code. I apply the same check to both call sites so they stay consistent.

For the test, I set up a project, then set CubeProject.SQL to select from a table that does not exist. I register an answer for BrowseTableForm that records whether it opened, and an AnswerMessageBox("OK") handler. After clicking toolStripButtonBrowseDatasourceView, the test asserts that the error box appeared and that the browse form never opened.